Converting an ARDS exacerbation or COPD exacerbation model into its engine action breaks before any severity gets set. The severity slot for each lung compartment is left empty. Instead it should hold a usable 0-to-1 scalar, so these exacerbation actions can be built from models again.

In the ARDS exacerbation converter, the code stores null in the severities dictionary for the lung compartment. The next step is SetSeverityFromModel(..., seAction.GetSeverity(lungCompartment)), so the helper probably gets a null target to write into. The COPD path does the same with GetEmphysemaSeverities(), then calls GetEmphysemaSeverity(lungCompartment).SetValue(emphysemaSeverity). That is a null dereference unless the getter creates the scalar on demand, which still needs a look. The comment says "initialize the scaler", but null initializes nothing.

The simplest fix is to store a fresh SEScalar0To1 in each slot. That matches the comment's intent and the 0-to-1 range of severities. I could make the getters lazily create the scalar, but that touches the action classes, and these converters index the dictionaries directly anyway. A test should convert each model and check that the compartment's severity equals the model's value. I should also check whether bronchitis or other compartment maps in the file use the same null pattern.